When we concatenate PDFs, pages with a /Rotate of 180 or 270 come out wrong. Pages rotated 270 are turned the same way as pages rotated 90, and pages rotated 180 are copied as they are, so both end up upside down compared with what a viewer shows. This happens in both concatenation paths, Concatenate and ConcatenateAlt. Each page should appear in the merged document the way a viewer shows it in the source, whatever its rotation. Merged documents are read and printed, so flipped pages are a real problem.

Both concatenation loops read `reader.GetPageRotation(p)`. Today they handle 90 and 270 in one branch with the same matrix, (0, -1, 1, 0, 0, H), where H is the height from `GetPageSizeWithRotation`. That is a quarter turn in one direction, which is right for 90 but wrong for 270. A 270 page therefore lands a half turn away from what the viewer shows. A 180 page goes to the fallback branch, which, as the comment says, copies the page unchanged. So its /Rotate is lost and it shows upside down.

The fix is to give each rotation its own transform. 90 keeps the current matrix. 270 gets the opposite quarter turn, (0, 1, -1, 0, W, 0), shifted right by the rotated width. 180 gets a half turn, (-1, 0, 0, -1, W, H). I check the bounds with an A4 source. For 270 the rotated width is 842, and the source's x range 0..595 and y range 0..842 map onto 0..842 by 0..595. For 180 both axes flip inside 595 by 842. Any rotation other than 90, 180 or 270 still goes to the fallback branch. The same branching has to be added in both loops, and the comment should describe all three cases.

The test should build single-page documents rotated 180 and 270 by rotating an A4 rectangle. It should run each through both Concatenate and ConcatenateAlt and check that page 1's content stream contains "-1 0 0 -1 595 842 cm /Xf1" and "0 1 -1 0 842 0 cm /Xf1" respectively.